In the dungeon test, the "some spider loses exactly this much health" check is written out twice. It appears once in the loop over the star and eruption moves. It appears again, by hand, for the sword card's extra swing, with its own snapshot variables. The two copies can drift apart, and a new damage check means copying the pattern a third time. I'd like one shared way to express "this action costs some spider exactly N health", with the assertions kept exactly as they are.

Right now the loop body collects every object tagged "Dusman" as an EnemyControlZindan and records each one's can value. It then clicks the move, asserts the effect object exists, waits one second, and asserts that some spider's drop equals the expected damage. After the loop, the kilicX2 section repeats the same snapshot under the names near and had, calls Play.Swing, and asserts a drop of 17. The snapshot-and-compare logic is the same in both places. Only the action in between differs.

I'll pull that logic into a local function inside the test method. It takes the expected damage and an Action to run between the snapshot and the assertion. The loop then passes a lambda that does the click, the effect check and the wait. The sword case passes Play.Swing directly as a method group, which probably works only if Swing takes no parameters and returns nothing; that still needs a look. I'm choosing a local function over a helper method on the class because the check is only used in this test, and it keeps the snapshot next to its assertion.

The behaviour has to stay identical. The spider list is still gathered right before the action, so the sword case keeps snapshotting after the kilicX2 click. The exact float equality stays as it is. The effect assertion stays inside the action, so it still runs after the click and before the wait. No other file needs to change, and the test should still pin the 70, 17 and 17 damage values.